In the language picker, choosing any language listed after Chinese applies the wrong language. The Chinese variants share a single dropdown entry, so the list has fewer options than there are system languages. For example, picking "Japanese" stores and applies a different language, and the caption never matches the current language. The saved preference, the restart dialog and the shown selection should all match the language the user actually picked.

Right now ProvedZmenu writes dropdown.value straight into the "JazykNastaven" PlayerPrefs key. It then takes systemovyJazyk[dropdown.value] as the current language, and a comment says the dropdown index is used as an index into systemovyJazyk. The setup code does the reverse: it walks systemovyJazyk and sets dropdown.value = i whenever the entry matches soucasnyJazyk. That only holds while options and systemovyJazyk line up one to one. The Chinese variants collapse into one option, so every option after that entry is offset. With English, Czech, Chinese and Japanese, "Japanese" is option 3 but sits at a higher index in systemovyJazyk. The reverse loop can also try to set a dropdown value past the last option.

My fix is to keep a per-option map, indexJazyka. Each time the builder adds an option, I also record System.Array.IndexOf(systemovyJazyk, jazyk). Saving and applying go through indexJazyka[dropdown.value]. The selection loop runs over indexJazyka.Count and compares against systemovyJazyk[indexJazyka[i]]. I prefer this to changing systemovyJazyk or the option list, because other code probably relies on that array's layout and on the saved integer meaning an index into it. Keeping the mapping next to the options keeps the fix local. A consequence is that when the current language is a Chinese variant that was not the one recorded for the shared option, no option matches. The dropdown then stays on its default, which is worth checking.

The test should select "Japanese" (option 3). It should assert that the stored preference is 4, that the restart dialog appears in Japanese, and that after the restart the caption reads "Japanese". The existing English case would not catch the offset.